The TestMachine component spells out the fully qualified generic collection type on every checkpoint stack field, which makes its declarations noisy and hard to read. As part of a wider tidy-up, these fields should read cleanly without changing their types or behaviour.

TestMachine keeps four hidden stacks for checkpoint state: Positions and Rotations of Vector3, MusicTimes of float, and Testers of GameObject. Each one writes out System.Collections.Generic.Stack in both the declaration and the initializer. That is pure verbosity. I want the short Stack name, with the same element types, the same field names, the same [HideInInspector] attributes and the same empty-stack initializers, so nothing changes at runtime or in the inspector.

The short name only compiles if a using directive for System.Collections.Generic sits at the top of this file. Unity scripts usually have one, but I still need to check, and add it if it is missing. I also need to confirm that no other type named Stack is in scope that would make the name ambiguous. The same cleanup pass touches other scripts too: an unused local in RoadBuilder, a redundant namespace prefix in Z_Pos_Moving, and a Mat/mat mix-up in SetBlueColor. A clean compile is the real test here. I should also check that any code that pushes onto or pops from these stacks still works with the types unchanged.